On Zebra EPL printers, the vertical position of text fields keeps growing across jobs for the whole life of the printer object, so later labels print text lower and lower, eventually off the label. Separately, barcode data is printed as stray text before the barcode. Each job should start at the same position, and barcode data should appear only in the barcode.

In the text-writing path, a Zebra_EPL call adds 30 to _posicaoVertical before each field, so the first field of the instance lands at 130 and the next at 160. Nothing ever resets that counter. A second job on the same instance therefore starts wherever the previous one stopped. Init_Zebra runs at the start of each job and already sets per-job state such as CodificacaoPadrao, so I'll reset _posicaoVertical to 100 there. That keeps the first field of every job at 130. I'd rather do that than reset after printing, because a job that fails halfway would still leave the next one clean. The comment near the increment needs to say the reset now happens in Init_Zebra.

In the barcode routine, the HRI font selection sends "^]f0" with CodigoBarras appended to it, so the data is printed as plain text ahead of the barcode. The barcode command further down probably sends the data anyway, so I'll send only "^]f0" there. Tests should check two things: two consecutive jobs both emit their first field at y=130, and the barcode output holds the data once, with the barcode command only.